When the accounting software is offline, or sends no reply to a forwarded query, the error response to the client is built with a plain text message and a false flag. Other server responses report outcomes as a structured result with a state and messages. These two failure paths should report the same way, so clients can read every outcome uniformly.

Today both failure paths in this handler set ResultMessage and Result = false on ExecuteQueryResponseEventArgs and send that. The first path is the accounting software being offline. The second is responseData being null after the wait. The response type is probably moving to a single Messages property holding a ReturnedSaveFuncInfo, which other code in this area already uses to carry a ReturnedState and message text. I'll build one with ReturnedState.Error and the same Persian text, so clients see the same wording. I'll keep the early return in the offline path as it is, and keep PacketReferenceId so the reply still matches its request. I'm fully qualifying the type through PacketParser.BusinessLayer. A related file is likewise being made to name PacketParser.Entities explicitly, probably to avoid ambiguous names.

I still need to check the rest of this file, and any client code, for reads of ResultMessage or Result. That includes the success path that forwards the accounting reply. A test should send a query while the accounting side is offline, and another with no reply before the timeout. Each should check that the response carries an error state, the expected message, and the original PacketReferenceId.